The spread matrix's shared enums cannot yet describe several things the nugget and table view now need. A spread nugget cannot ask for tick data of the native contract, tick data of the leg-built prices, or the net change of a custom type. The table view cannot tell a refresh caused by a trading session, lock state, pre-sample or default spread expression change apart from other refreshes, so it cannot keep the user's pivot across those changes. Add these cases so the views behave correctly.

In this file the flags enum that nuggets use to say which data they want currently stops at NetChangeBidAskPrice = 128. Its values are bit flags, and BothWorkingOrderStates = 96 is documented as the OR of 32 and 64. The refresh reason enum next to it is a plain sequence that ends at ForcedResolve = 5. So a SpreadNugget has no way to ask for ticks, implied ticks, or a custom-type net change (which the net change price data needs). The table view also receives no distinct reason for session, lock, pre-sample or default-expression changes. It has to lump them in with resolves or previews, and it probably resets the pivot when it does.

I will continue the flags with the next free bits, 256, 512 and 1024, so they cannot collide with 96 or 128 when flags are combined. I will give each refresh cause its own sequential value, 6 through 9, instead of reusing ForcedResolve. The table view's whole point is to treat these four differently from a forced resolve, by keeping the user's pivot, so they need their own values. The file imports both the SpreadMatrixContract model and the OrdPosTrkAdapterContract service namespaces, which probably both define an OrderSide. I will add an alias to the model's type so the name resolves one way; the trading controls likely need the same kind of alias for OrderType.

Every switch over the refresh reason enum elsewhere needs a look, because a default branch may quietly treat the new reasons as a full reset. Tests should check that the new flag values are distinct single bits that do not overlap existing ones. They should also check that the table view keeps the pivot for each of the four new reasons but still resets it where it did before.